The end-to-end test stumbles after pressing F2 into the Galdalin state. It presses Enter to advance to the next song and checks at once that a song is active. Switching now waits for the title music to fade out, so that check passes without proving the song changed. The test should confirm a different song actually starts.

Right now, after `Expect<GaldalinState>()`, the test presses Enter and asserts straight away that `MediaPlayer.Queue.ActiveSong` is not null. The title song is probably still playing while it fades out, so the assertion is true whether or not the switch ever happens. It cannot show the next song started. And if playback briefly has no active song during the handover, the check could fail at random.

I will take the active song before pressing Enter. Then I wait with `m_Host.Until` for an active song that is both non-null and different from the one captured, with a limit of 180. Polling is better than adding a fixed number of frames, because the fade time may shift. The null guard covers the gap between songs. Comparing references assumes each song in the queue is its own object, and that probably holds. The `RenderToPositionOffset` checks after this stay as they are.